The sales screen's view model reaches the back end through the shared operation runner, with lambdas that only make sense while one broad service surface holds every operation. That surface is being split into focused application services for catalog, sales and basket, loyalty, the loyalty cloud, the POS terminal and receipts. The sales screen has to keep working after the split: loading the catalogue, basket edits, discounts, customer and reward handling, payments and receipt printing should behave exactly as they do now, with each operation going to the service that owns it.

Today `SatisViewModel` calls `_islemci.Calistir(s => s.Something(...))` and `_islemci.Yurut(s => ...)` everywhere and never names the type of `s`. That compiles only because the runner fixes the lambda's parameter type. Probably every call goes to one service type, so the compiler can always infer `s`. The calls cover a wide spread of work: categories and products for sale, extras and building a `UrunSecimi`, payment options, whether the loyalty cloud is active, the basket and its edits, customer cards, reward candidates, sending a sale to the POS, and receipt settings and printing.

The cause is the split into `KatalogServisi`, `SatisServisi` and the loyalty, cloud, POS and receipt services. The new `KatalogServisi` has `KategorilerAsync`, `SatistakiUrunlerAsync`, `EkstralarAsync` and `SecimOlusturAsync`. The new `SatisServisi` has `SatisSecenekleriAsync`, `SepetAsync`, `SepeteEkleAsync`, the customer attach and remove methods, and `KalemSilSepetAsync`. Once the runner is probably generic over the service it resolves, a bare `s =>` gives the compiler nothing to infer the service from, so every call site stops compiling or becomes ambiguous.

I could add a typed helper per service on the view model, or inject each service directly. Injecting the services directly would skip whatever the runner does around each call, probably scoping and unit-of-work handling, and it would change the constructor. Helper methods would just hide the type one step away. Writing the explicit type on the lambda parameter, as in `(KatalogServisi s) => ...` and `(SatisServisi s) => ...`, keeps every call going through `IIslemci` and keeps the existing `GuvenliCalistirAsync` error handling. It also shows at each call which service owns the operation. The mapping follows what each method does. Payment options, basket operations, cancel, discounts and `OdemeEkleSepetAsync` go to `SatisServisi`. `KartAsync` and `OdulAdaylariAsync` go to `SadakatServisi`. `AktifMiAsync`, `QrAdresiAsync` and `OnayliMiAsync` go to `SadakatBulutServisi`. `SatisGonderAsync` goes to `PosServisi`. `AyarlariOkuAsync` and `SatisFisiYazdirAsync` go to `FisServisi`.

Some spots are easy to miss. The `MusteriQrViewModel` constructor gets two closures that call the runner later, one polling `OnayliMiAsync` and one reloading `KartAsync`. Those need the type too, even though they run after the method returns. `KartAsync` appears both at load time, for an already-attached customer, and in the QR refresh; both must go to the loyalty service. The payment flow has a try/catch around `SatisGonderAsync` and a `when (posGitti)` filter around adding the payment. I only change which service each call targets and leave the POS-success and failure logic alone. The one `Yurut` call, `SiparisIptalAsync`, needs the same treatment as the `Calistir` calls.

Other code has to follow. `OdulViewModel` is handed `_islemci` and probably makes its own untyped calls, so it needs a look, as do the other view models that use the runner. The DI registrations must provide every new service for the runner to resolve. The runner's signature itself changes in another file.

A test should pin that each sales-screen operation reaches the right service. For example, a fake `IIslemci` could record the requested service type and check that loading asks `KatalogServisi` for categories, `SatisServisi` for payment options and `SadakatBulutServisi` for the cloud flag. It should also check that the outward behaviour stays the same: adding a product to an empty basket opens a new order with the active table, clearing the basket cancels the order with the reason "Sepet temizlendi", and a payment whose POS send succeeded but whose recording fails still takes the existing path.